The UWP debugger launch in the Visual Studio 17 service fills the debug target info with bare numbers (7, 32 and 128) whose names describe credential handling, which does not match what those values mean to the debugger. A reader cannot tell from the code which launch operation and launch flags are being requested, and the numbers could silently drift away from the debugger interop definitions. I want these values to come straight from the interop definitions and carry names that say what they do. Launch behaviour, both local and remote, must stay exactly as it is.

Right now `Vs17UwpDebuggerService` declares three `uint` constants, `CustomLaunchOperation` = 7, `SecureLaunchCredentialsFlag` = 32 and `SecureLaunchCredentialsIfNecessaryFlag` = 128. It writes them into `debugTargetInfo.dlo` and `debugTargetInfo.LaunchFlags`. In the local branch it ORs 32 into whatever flags are already set. In the remote branch it assigns 128 and then ORs in 32, and the comment there spells out the result as 160. The numbers are correct for what the debugger expects, but the names are wrong. 7 is the app-package debug launch operation, 32 is the stop-debugging-on-end launch flag, and 128 is the merge-environment flag. Nothing ties the literals to the interop, so the names mislead anyone reading or changing this code.

The cleanest fix is to keep the constants but define each one as a cast of the matching interop enum member: `_DEBUG_LAUNCH_OPERATION4.DLO_AppPackageDebug`, `__VSDBGLAUNCHFLAGS.DBGLAUNCH_StopDebuggingOnEnd` and `__VSDBGLAUNCHFLAGS2.DBGLAUNCH_MergeEnv`. Casting an enum member to `uint` is a constant expression, so the fields can stay `const`. The call sites keep their plain-number form, which is what the structure's `dlo` and `LaunchFlags` fields hold. I could write the casts inline at each assignment instead. That would scatter casts across both branches, though, and mix two different enum types in a single `LaunchFlags` expression. Named constants keep those assignments short and readable. I also rename the constants to match the interop members and update the summary and the two inline comments so they stop talking about credentials.

The main risk is that the interop values differ from the old literals, which would quietly change launch behaviour. I expect them to match 7, 32 and 128. I still need to check the interop definitions before I keep the "128 | 32 = 160" comment as it stands. The operator structure stays the same in both branches. The local path still ORs into existing flags, and the remote path still overwrites and then ORs, so the existing-flags behaviour is unchanged. The two flag members come from different enum types, `__VSDBGLAUNCHFLAGS` and `__VSDBGLAUNCHFLAGS2`. Because both go through `uint` first, combining them needs no extra conversion. The required interop namespaces probably need to be imported in this file if they are not already.

A test should pin down the actual numbers, not just the names. It should check that the launch operation equals 7. For the remote branch it should check that `LaunchFlags` is exactly 160 no matter what was set before. For the local branch it should check that the flag 32 is ORed in and any pre-set bits are kept. These checks make sure the refactor cannot shift behaviour if the interop values ever change.